A board pulled from ECAD into Inventor does not come in at its real size. When it is pushed back, its ECAD origin and its cutout depths are read in the wrong scale. Pulled boards should be built at true size in centimetres, and a pull followed by a push should give back the same origin and cutouts.

The cutout-depth code turns the extrusion distance from Inventor units with ConvertFromInventorUnits and BoardUnitType.MILS, then casts the result to int. Its comment says the values are mils. The profile-path helper also says that points come out in model space in mils, through SketchToModelTransform. The board data is really in board coordinates, though. The test board uses AdCoord, at 10000 coordinates to a mil. So both comments describe the wrong scale, and anyone who reads them and reasons in mils will get the size wrong by that factor. I am correcting both comments to say board coordinates. The MILS argument at the call stays as it is here. Whether it really gives board coordinates depends on the measurement units service, which probably changes with this work and still needs a look. The int cast is unchanged, and it still drops the fraction of whatever unit the call returns.

The test should pull a 50.8 × 38.1 mm board that is 1.6 mm thick. It has an offset ECAD origin, a through cutout, and a cavity half the board's depth. The test should check that the pulled model measures 5.08 × 3.81 × 0.16 cm. It should also check that, after the push, the origin and both cutout depths match the values that were pulled.